Each test class starts the game its own way, and the copies have drifted apart. The server tests build a fresh program but leave the shared game save, the tutorial mode, the auto player and the Play Games sign-in and reported scores as the previous test left them. The menu tests keep their own copy of the setup and port probe, and the progress tests keep a third. State can leak from one test into the next, and fixing one copy leaves the others wrong. I want one common way to start the game fresh or restart it, used by every test class.

Right now the server tests have a private StartGame. It calls Host.Reset, points UNITY_DATA_PATH at a new temp folder or a given one, sets the server address and the Play Games player environment variables, clears the LevelSaveManager instance by reflection, resets the chosen level and story mode, sets MusicDelay, runs Program.Start and the prepare callback, then runs for one second. Dispose tries to undo all of this after each test. The menu tests have their own StartGame and FreePort. The progress tests have a Launch class with Fresh and Restart that also clears MonoBehaviourWrapper's gameSaveSystem. None of the three does everything a new process would do. The server copy never clears the shared game save static, and it never touches TutorialMode, LevelScene.AutoPlay or Play Games state.

I am turning Launch into the one shared entry point in its own file. Fresh makes a new data folder and Restart reuses the last one. Both take the run time, whether calibration is done, the server address, the player and a prepare callback. Restart resets everything up front: it signs out of PlayGamesPlatform, clears ReportedScores and Social.Active, resets the host, sets the environment variables, and clears both static singletons and the MainManager modes. It also clears AutoPlay and the rewarded-ad flags. With no server given it points at a free loopback port. That is the closed port the unreachable-server test needs, so that test no longer has to start and stop a throwaway server. With no player, the Play Games variables are set to null, so nobody is signed in. I considered keeping per-class helpers that each call a shared reset, but the argument lists already overlap almost entirely, so one set of entry points is simpler.

The server setup moves too. StartServer with its port probe becomes Launch.StartServer, and the field initialiser calls it. The malformed-list case no longer writes broken-data.json by hand. It passes a callback that sets assetbundles to "not a list" before the server starts, which probably means the helper writes the changed data to a file for the Server. Dispose only has to stop the server. Every start now resets the environment and statics itself, so the per-test teardown of variables, Host and ads can go. One difference to note: UNITY_DATA_PATH is no longer restored to its value from before the test. That seems fine as long as every test starts through Launch, but I should check that nothing else reads it afterwards.

The calls map directly. Each other StartGame becomes Launch.Fresh(1, true, server.Address, player), except the unreachable-server one, which gives no server. The cases that reused a data folder become Launch.Restart on the same arguments, because Fresh records the folder and Restart reuses it. The prepare callbacks carry over and still run after Program.Start and before the first Host.Run, which keeps the checkpoint-start gifts test meaningful.

There are two changes in behaviour to check. Calibrated now also calls PlayerPrefs.Save, which should be harmless. Launch also marks tutorialDone unless the caller asks for the tutorial. The server tests never marked it before, so I need to confirm that none of them relied on the tutorial being pending, for example in the shop or the fail popup. Clearing gameSaveSystem on the second "device" in the cloud-save test is in fact more honest: the pull happens on a truly fresh save rather than an in-memory leftover.

The existing server tests should pass unchanged in what they assert: the sign-in text, pull-and-merge, no pull when the last sync is as new, the closed port giving "Status:False", the cap at 10, ranking, the shop, downloads, ads and reported scores. The score-reporting test matters most. With ReportedScores now cleared on every start, it can no longer be thrown off by scores left over from an earlier test.